Two problems with story guide points. First, passenger and weapon pickup points also run the ordinary on-foot dialogue: the map icon hides, the skip button shows, and the text plays, when they should only talk to the vehicle. Second, a point with no next point, such as the final "city is yours" point, throws an error when reached. It should end quietly and leave the arrow where it is.

The guard on the on-foot dialogue block is `!isPassengerPoint || !isPassengerDrop || !isWeaoponPickUpPoint`. That is true unless all three flags are set, so almost every point runs it, passenger and weapon points included. They then hide the map icon, show the skip button and play sentences before the vehicle block handles them. The fix is to require all three to be false, turning the ORs into ANDs. Points flagged as passenger, drop or weapon then only go through the vehicle path.

The second problem is that both paths read `nextPoint[0]` with no check. In the vehicle path that happens in the else branch, which runs when the arrow is not being hidden. An empty array throws there. The host setup gives the last point's `nextPoint` an empty array now, instead of looping back to the first point. So I guard both reads with `nextPoint.Length > 0` and leave the arrow target alone when there is nothing to point to. I don't add a fallback target, because the story's end has nowhere meaningful to point. The money reward on the end point runs after the arrow code, so it still needs to fire. Tests should check three things: a passenger point does not show the skip button, the empty-`nextPoint` end point triggers no exception on foot or in a vehicle, and the coins are still added.